The policy control class has many local variables, a private field and one private event handler whose names are misspelled, cryptic or padded with underscores. Examples are `es`, `pucursal`, `beneficiaroId`, `sumaAcegurada`, `out_liqflo`, `dsPep_`, `_conver`, `filtroCount` and `bapCrearAnexo_ExportarRenovacioAnt`. This makes the electronic invoicing, PEP screening, reinsurance and annex-creation code harder to read and search. I want these identifiers renamed to clear, correctly spelled Spanish names that say what they hold. Behaviour must stay exactly the same, so this should be a readability cleanup only.

Right now the class uses names that hide intent. The private field of type `MdlPolizasEmisionUI.Emision.Clases.Estaticas` is just `es`. It is assigned in two annex-creation paths and read when `f.FechaPolizaOriginal` is set. In the electronic invoice routine, the invoice record is called `shopFacturaE`, the parsed branch number is `pucursal`, and the authorization result that drives the inner switch is `func`. Elsewhere there are `dias_`, `beneficiaroId`, `parmsPEP_`, `dsPep_`, `_conver`, `sumaAcegurada`, `out_liqflo`, `radioCancelacion` (it is a dialog, not a radio button), `filtroCount` (it holds the rows where `tipo_contratoFK = 53`, not a count) and `Fecha_Emision`. The handler `bapCrearAnexo_ExportarRenovacioAnt` is missing an "n".

Nothing here is broken at runtime. The problem is that every reader has to decode each name, and searching for "beneficiario" or "sucursal" misses the misspelled ones. I'm doing a pure rename. I pick names that describe the content: `_estaticas`, `facturaElectronica`, `sucursal`, `autorizacion`, `diasDelPeriodo`, `beneficiarioId`, `paraPep`, `dsPep`, `listaPep`, `sumasAseguradas`, `liquidacionFlotante`, `dlgCancelacion`, `contratosCuotaParte` and `fechaEmision`. The handler becomes `bapCrearAnexo_ExportarRenovacionAnt`. The field takes an underscore prefix, which matches the existing `_estilo` and `_context`.

I'm deliberately not restructuring anything while I'm in here. Some of the code invites it: the repeated ternaries on `tipo_documento_comercial == "F"`, and the `if/else` that sets `canceProrata`, could be collapsed. Mixing those changes with renames would make the change harder to review and would risk behaviour drift, so they stay as they are. The strings, stored procedure names, parameter arrays, column names and the `Thread.Sleep(5000)` are untouched too.

The main risk is name collisions in C# scoping. Switch sections share one scope, so I need to check that no other case in the `enviofactura` switch already declares `autorizacion`. I also need to confirm that no other local named `sucursal` exists in the invoicing method; the existing `poliza.sucursal` member access is fine. The `dsPep` and `paraPep` names sit in the `else` branch. If the enclosing loop or method already declares them, the compiler will reject the nested declaration, so I have to look at the `if` side and the outer scope. The lambdas that capture `factura` and `sec` are unaffected.

The field and the handler are private, but the class may be partial or have a designer file. I still need to check the whole project for any other reference to `es` or `bapCrearAnexo_ExportarRenovacioAnt`, including designer-wired event subscriptions. The one subscription I know of, `frmBusqueda.Exportar +=` in the last-renewal search method, gets updated along with the method declaration. I'll do the renames through the IDE's rename refactoring rather than by text replacement. A two-letter name like `es` would otherwise hit unrelated text.

For verification, the main check is that the project still compiles cleanly, which catches missed references and scope clashes. Beyond that, a quick manual pass should confirm behaviour is unchanged on the flows that use these names. That means creating an annex from the last-renewal search, a cancellation with the prorrata dialog, the pro-rated anticipated-premium calculation, and the beneficiary PEP screening branch. For the electronic invoice path, sending an invoice and a credit note should still take the same authorization branches. There is no new logic, so no new unit test targets the renames themselves. Any existing tests around these paths should pass unchanged.